The WPF named-range caption code no longer builds. The model's `NamedRangeTypes` enum now uses more descriptive member names that say whether a range covers the whole table or a single column. The captions shown to users must stay exactly as they are.

The caption switch in the WPF code branches on `nr.Type`. It still uses the old member names `All`, `Headers`, `Data` and `ColumnAll` of `TalmeVio.Model.Table.NamedRangeTypes`. The enum now distinguishes table-level ranges from column-level ones, so these references no longer compile. I map each old name to its clearer counterpart: `TableHeaderAndData`, `TableHeader`, `TableData` and `ColumnHeaderAndData`. Each case keeps its resource key (`rdHeadersAndData`, `rdHeaders`, `rdData`). The column case still appends the column caption read from the "column" option. `LastDataCell` keeps its name, so that case stays as it is.

I rename only the references rather than adding aliases in the enum. Aliases would keep two names for one value and blur the distinction the rename is meant to make. The remaining cases further down the switch, and any other switches on this enum elsewhere, still need a look. If persisted data or parsing relies on the enum's names rather than its numeric values, that needs checking too. A test should pin each type to its expected caption, including the column suffix.